A platform wait and a logic wait are both saved as a Wait element of type Time, so when a program is loaded again they cannot be told apart. A saved platform wait may come back as the wrong kind of command. Each wait must reload as the kind it was saved as.

Right now the platform wait's WriteToXml writes a Wait element carrying Nr, Type set to "Time", Seconds and the description. The logic wait probably writes the same element name and type. Command.FromXML dispatches on the element and its attributes, so it has nothing that marks the element as a platform wait. I could invent a new element name, but that would break every program already saved and every reader that expects Wait. Adding one attribute, Platform="true", keeps the element and its type, and it lets FromXML branch on whether the attribute is present.

FromXML still has to change to check that attribute, and I need to look at how it handles old files, where a platform wait has no such attribute and will probably load as a logic wait. The header comment should say why the attribute exists. ReadXML ignores the attribute, which is fine. A test should save a platform wait and a logic wait, reload both through Command.FromXML, and check that each comes back as its own type with Seconds unchanged. For Seconds, 1.5 should still be written as "1.5".